The competition screen code is noisy in two places. The active board rank field spells out the fully qualified type name. The reward captions for the signed ball, signed shirt and Anfield stone look up their localized text by calling the extension class as a static helper. This should read like the rest of the codebase. Tidy both up so the file is easier to read and maintain, with no change in behaviour.

At present the field activeCompetitionBoardRank is declared as Scripts.Leaderboards.CompetitionBoardRankScript. The reward slot switch sets each caption text by calling LocalizedStringExtensions.Get with the LocalizedString value passed in. That call works, but it hides the fact that Get is an extension method. It also makes the three caption lines longer and different in shape from how localized strings are probably fetched elsewhere. I want to call Get directly on LocalizedString.SIGNED_BALL, SIGNED_SHIRT and FOREVER_ANFIELD_STONE. It is the same method, so the resulting caption text is identical. The shortened field type only compiles if the Scripts.Leaderboards namespace is already imported in this file or otherwise resolves. I need to check the using directives before dropping the qualifier, and add the using if it is missing. I also need to make sure no other CompetitionBoardRankScript type in scope makes the short name ambiguous.

Nothing else in the file needs to move. The Caption.SetActive(true) calls stay as they are, and so does the default branch that hides the caption. There is no logic change to test. The real check is that the project compiles and that the three external reward types still show their localized captions. A quick look at a competition with a signed ball reward is enough.